Some zero-valued points in this indicator's output are stamped with MystartDate instead of the date of the bar they belong to: the leading Interval padding slots and every non-peak point. Every output point should carry its bar's date so the series lines up with the bar data.

Today the evaluation pads the first Interval slots with QuoteBase(MystartDate, 0), and later, when a point is not a peak, it also adds QuoteBase(MystartDate, 0). The comments say this outright. So a large share of the series shares a single date, and anything that charts or joins by date collapses those points onto the start date. The count already lines up with the ShareE series, so the fix is to date each zero from DataClassDates[i], using the same index the loop already uses, and to update both comments to match.

I keep the zero values and the padding count as they are and change only the dates. I assume DataClassDates has at least Interval entries and covers the indices of the later loop. That probably holds if it is the bar-date array for the same series, but I still need to confirm it, because otherwise the padding loop would go out of range on short data. A test should check that every output point's date equals DataClassDates at the same index, both padding and non-peak points, and that the values are unchanged. Since results go through Serialize, any previously stored output will carry the old dates until it is re-evaluated.